Our UI tests answer every message box that pops up with one blanket result. That hides dialogs nobody expected, so a test can pass while the app shows a new error or a wrong prompt. Each test should accept only the messages it expects, with the answer it means, so anything else fails the test.

Here the material-choosing test runs its steps through fx.Run with DialogResult.Yes as a catch-all answer. The only prompt it expects is the "save the new line item" question raised by mnuSaveItems. The later check that every collected dialog contains that text, and that SELECTION holds 101, 102, 102, 102, only proves the save happened because Yes was given to everything. Across the suite, fx.Run is moving to named answers, pairs of message text and DialogResult, plus UserSteps.LetGo for leaving a new line item unsaved. The save prompt then probably gets a default Yes from fx.Run itself.

So this call needs no extra arguments, and I drop the null and the blanket Yes. I keep the assertions as they are. The lstDialogs check should now fail on any unlisted message rather than quietly swallow it. The stored-material row should still show that the save went through. Other tests that relied on blanket answers need their expected messages named, and a few need LetGo.